When P2PConnection.Respond answers over the relay socket, that socket is never closed once the P2PResponse has been sent, so it leaks. The error path can also close the listener twice or leave a stale reference. The relay socket should be released after the response goes out, and failure cleanup should leave the listener state consistent.

Respond opens a NetworkStream over sock with ownsSocket false, so disposing the stream leaves the socket open. It then sends the P2PResponse with BeginSend and a null callback, and nothing afterwards closes sock on the success path. I can't close sock right after the using block, because the send is asynchronous and may still be running. The natural place is the BeginSend callback: an anonymous delegate that closes sock once the send completes. I still need to check whether BeginSend raises the callback on failure as well as on success. If it doesn't, a failed send leaks the socket anyway.

In the catch block, _sockListen is closed but the field keeps pointing at a dead socket. OnServerAccept or other cleanup could then touch it again. I'll close it under lock(this) and null the field, so only one path ever closes it. The other places that use _sockListen probably need to take the same lock, and I still need to check that. A test should confirm that sock ends up closed after a successful send. It should also confirm that a failure in Respond leaves _sockListen null.